When a door or window is placed on a wall too short for its default width, it should shrink to the wall's length minus the wall thickness. That works only when the wall is drawn one way. Drawn the other way, the opening comes out wider than the wall, by the wall thickness on top of the wall's length. The same wall should give the same opening width no matter which end it was drawn from, for both doors and windows, on walls running along either axis.

In the door and window placement code, `TheWall` checks whether the distance between the line renderer's two end points, taken along z or along x, is less than the default opening width plus `PlanController.ThePlan.WallWidth`. If it is, it clamps `DoorWidth` or `Wind0Width`. The clamp computes `Mathf.Abs(p0 - p1 - WallWidth)`, so the wall width is subtracted before the absolute value is taken. When p0 is greater than p1 this gives length minus wall width, which is what the comment ("1 and width 0.2 give 0.8") describes. When p0 is less than p1, the difference is negative, subtracting the wall width pushes it further from zero, and the absolute value comes out as length plus wall width. So the result depends on the direction the wall was drawn, and in one direction the opening overflows the wall.

The fix is to take the absolute value of the coordinate difference first and then subtract `WallWidth`. The comparison in the `if` already uses that form, so the clamp should match it. I could instead sort the two end points, or compute the length once into a local, but that would restructure four near-identical blocks. Moving the parenthesis keeps each change to one line and lines the clamp up with its own condition. The same mistake appears in the z-axis and x-axis branches for both the door and `Wind0`, so all four need it. Other window variants or placement helpers elsewhere probably have the same pattern and still need a look.

One edge case: if a wall is shorter than `WallWidth` itself, the new expression produces a negative width. The old code in the p0 > p1 direction would have returned a small positive number there. I should check whether `AddDoor1` and `AddWindow0` can handle a zero or negative width, or whether such short walls are already ruled out earlier. I will not change that behaviour here without understanding what it should be.

A test should build an axis-aligned wall shorter than the default door or window width plus the wall width. It should draw the wall once with the start point at the smaller coordinate and once at the larger, for both the z and x orientations, and assert that the resulting width equals length minus `WallWidth` in every case. It should also check that a wall long enough for the default width leaves the width unchanged.